In the staff records export, the "Số CCCD/CMND" column comes out empty for employees entered through the employee detail form, even though an ID card number was typed in. The export should show the ID card number as it was entered and saved for each employee of the company, so the exported sheet can be used as a full staff list without filling that column in again by hand.

The export builds a DataTable whose column names come from map.NameProperty and fills one row per employee from _ns_hosonhansuSrv.Get_Alls for the logged-in company. For the ID card column it reads nv.CMND, both when declaring the column and when adding each row. The detail form's ID field is txtCMT, and the number typed there probably lands in the CMT property, not CMND. So the export reads a field the form likely never writes, and the column stays blank. The fix is to read CMT in both places. Copying CMT into CMND when saving would also fill the column, but it keeps the same number in two fields that can drift apart, so I would rather have the export read the field the form writes. The caption "Số CCCD/CMND" stays as it is, so users see the same header.

Because the column name comes from NameProperty, the DataTable column changes from "CMND" to "CMT". Anything that looks that column up by name, such as grid layout or export code, still needs a look. Older records that only ever had CMND filled, for example from an import, could lose their number in this column. I should check where CMND is still written before I treat CMT as the one source. A test should add two employees through the detail form, each with a distinct number in txtCMT, then open the export. It should assert that the ugDanhSach table's "CMT" column holds exactly those two numbers.